Picking the left or right object crashes when the properties pane is absent. The pane exists only in Edit mode, so in any other mode the pick fails with a null dereference. Picking should work in every mode. When the pane is present it should still be updated, and when it is not, the pick should still set the active state and store the picked object.

ApplyLeftObject checks that the resolved modelObject is not null. It then calls this.propertiesPane.A() to get the previous object, passes that to B, and sets A to the new one. The summary comment says the path expects the pane from Edit mode, so any pick that resolves to a non-null object while propertiesPane is null throws. The right-hand handler has the same pattern, using a/b with product before SetSecondaryObject. The fix is to guard each pane access with a null check rather than requiring Edit mode. The pick's real effect is setting ButtonState.Active and storing the object, and that does not depend on the pane.

When the pane is missing, "old" falls back to GetPrimaryObject() or GetSecondaryObject(), which keeps a meaningful previous value. The pane calls B/A and b/a run only inside the guard. The comment needs rewording to match. A test should run a pick with propertiesPane null and confirm there is no exception, that Active is set, and that the primary or secondary object is updated. It should also confirm the pane is still updated as before in Edit mode.